The settings test that clicks the log-folder and both help buttons is flaky. It waits a fixed second before checking which external programs were opened, so on a slow machine it fails. The check should wait until all four opens have happened.

Right now the test clicks btnOpenLogFolder, DownloadTabHelpButton and SetttingsTabHelpButton, then calls ProgramRun.Pump(1000) and asserts on run.Opened(). That is a guess that the form handles all the clicks and records every open within one second. When it doesn't, the ordered comparison against the explorer, notepad and two help entries fails. A longer fixed pump would just make every run slower and still be a guess. So I'm adding a shared WaitFor helper to ProgramRun. It pumps in 50 ms steps until a condition holds or 10 seconds pass.

Here the condition is run.Opened().Length = 4, matching the four expected entries. If the count never reaches four, WaitFor simply times out. The existing Assert.Equal then still reports what actually was opened, so failures stay readable. The same fixed-sleep pattern is in ReaderTests, and FinishTests checks run.Opened() without any wait; I'm moving both to WaitFor too.